The tests for the incomplete gamma routine s14ba check only a modest case, a = 2 and x = 1.5. Nothing covers the extremes: very large a with x equal to a, and tiny a where the complement q is very small. Accuracy failures there would go unnoticed, so regression checks against high-precision reference values are wanted.

Right now the s14ba test calls it once with a = 2, x = 1.5 and checks p and q against the closed form 1 - e^{-1.5}·2.5. That case sits well inside the easy region, so it says nothing about the paths a routine like this probably uses for large parameters, such as an asymptotic expansion near a = x, or about the series used for tiny a. Those regimes are where cancellation and loss of relative accuracy tend to show up. I am adding two more calls with the tolerance set to 1e-15. The first uses a = x = 1e6 and compares p to an mpmath value of about 0.50013298076087259, allowing 1e-13 absolute error. The second uses a = 1e-8, x = 1e-3, where q is about 6.33e-8, so I scale the tolerance by q to get a relative check rather than an absolute one. An absolute 1e-13 bound there would hide real errors.

Both calls reuse the existing p, q and ifail variables, and I do not assert ifail for them. No routine code changes here. If either check fails, s14ba needs a look.